An explore-category grid whose TotalCategories setting is left at 0 shows nothing useful. It renders no placeholder tiles, and it shows no categories once they arrive. A zero count should behave like the unset default of six, both for the placeholders and for the categories shown after loading. Editors often leave the value at zero.

Right now CategoryModel.TotalCategories returns GetProperty(6). The 6 only applies when the property is missing. If a stored value of 0 exists, it comes straight through. The component then takes that 0 as the count, so it draws zero placeholder figures and zero category links. Zero is never a sensible number of tiles, so I'll treat it the same as "not set" and fall back to 6 inside the getter. I prefer that to patching each place the component reads the count: fixing it in the model covers both the placeholder path and the loaded path in one spot. Other values, including anything above 6, pass through unchanged. I'm not changing how negative values are handled here.

I'll add a renderer test. It builds an ExploreCategoryComponent with TotalCategories set to 0 and asserts six "figure" placeholders before any data arrives. Then it sends eight CategoriesModel items through IMessagingCenter on the component's id and waits until exactly six "figure a" links appear. That pins both the fallback and the cap.